The pipe-connectable and accessory contracts have grown, and BufferTank has not kept up, so it no longer builds against them. Code that works through IPipeConnectable cannot reach the tank's connection points, incoming and outgoing pipes, or its 3D sketch without pipe accessories. Nor can accessory code ask the tank what filter applies to its ports. BufferTank should satisfy both contracts in full, like the other pipe-connected elements. It should allow every accessory family on its ports and keep its behaviour as a distributor node, so piping and accessory features treat it like any other element.

BufferTank already implements IPipeConnectable for GetConnectedPipes, GetDistinctPipeRoutes and GetHydronicNodeType. GetSketch3DWithoutPipeAccessories, GetConnectionPoints, GetIncomingPipes and GetOutgoingPipes are plain public methods with no Implements clause, so the interface does not route through them. The interfaces now probably declare those members too, and IHasAccessories probably asks for an AccessoriesFilter. Until the tank provides these members, the class fails to compile, and generic code has no way to reach them through the interface.

The fix is mostly wiring. I add Implements IPipeConnectable clauses to the four existing methods and keep their bodies as they are. GetSketch3DWithoutPipeAccessories still hands off to BufferTankSketcher. GetConnectionPoints still passes the negated floor elevation into PipeLinks.GetPoints, so the Floor-must-be-set precondition remains. GetIncomingPipes still returns at most the first pipe of the incoming route. GetOutgoingPipes still collects from the zone-1 and then zone-2 routes. I could have written separate explicit interface members that forward to these methods, but that would double the surface for no gain. The methods are already public and have the right shapes.

For AccessoriesFilter, the tank puts no restriction on which accessory families go on its ports, so the property returns Nothing. I assume Nothing means "no filter" to consumers of IHasAccessories. That still needs checking at the call sites, because if one of them dereferences the filter without a null check, the tank would break it. The doc comment says plainly that no filter applies.

Signatures have to match the interface exactly. The pipe-related members now spell their types as Piping.Elements.ConnectionPipe and Piping.Elements.PipeRoute. The emitter, air-conditioner and AirTerminal implementations get the same treatment. The short names are probably ambiguous with another ConnectionPipe or PipeRoute in scope, so I qualify them in the signatures and leave the method bodies alone. VB also requires an implementing method's optional parameter default to equal the interface's. The interface now defaults fluid to PipeRunningFluid.Undefined, so GetHydronicNodeType moves its default from All to Undefined. The tank ignores fluid and always returns HydronicNodeTypes.Distributor, so callers that leave out the argument see no change in result. The other implementers move to Undefined the same way, and they also ignore fluid.

Edge cases are few. GetConnectedPipes still treats a Nothing excludedPipes as an empty list and still lists incoming pipes before outgoing ones. GetDistinctPipeRoutes still yields at most the incoming route. Any other class implementing IPipeConnectable or IHasAccessories needs the same members, so the whole solution must build before I trust this. Call sites that passed PipeRunningFluid.All explicitly are unaffected. Only omitted arguments change their default.

Tests should cast a BufferTank to IPipeConnectable and call GetIncomingPipes, GetOutgoingPipes, GetConnectionPoints and GetSketch3DWithoutPipeAccessories through the interface. The results should match the direct calls: at most one incoming pipe, and outgoing pipes in zone-1 then zone-2 order. A test should check that AccessoriesFilter through IHasAccessories is Nothing. Another should check that GetHydronicNodeType returns Distributor with no argument and with each explicit fluid. A last one should check that GetConnectedPipes with Nothing excludes nothing and keeps incoming pipes first.